When a drawing is saved and reloaded, text items lose their font and scale mode. A text set to Courier New with Screen scaling comes back in the default font with World scaling. Both settings should survive a save and reload, and older files should still load.

Today XMLNodeSave writes AutoOrient, Point and Alignment, along with the other attributes, but nothing for FontName or ScaleMode. The doc comment says these two are not saved, so they return to their defaults on reload. XMLNodeLoad therefore never sets them, and a reloaded text keeps whatever its constructor gave it. I want to write FontName as a string attribute and ScaleMode as an int attribute, the same way Alignment is already stored as a cast enum.

On load I read them with defaults so older files without these attributes still load: "Arial Unicode MS" for the font and TextScaleModes.World for the scale mode. I assume these match the constructor defaults, but I need to check that. The doc comment has to change to describe this default behaviour. A likely edge case is a null FontName passed to AddAttribute, which is worth a look. The existing layer round-trip test should gain a text item with Courier New and Screen scaling. Its expected count goes from 4 to 5, and it should assert that both values come back.